When the importer is started with FILE= or FOLDER= arguments, the path is uppercased before it is used. On Linux, file names are case-sensitive, so a mixed-case path like /home/user/Imports/data.iif is never found: the folder check fails, or the wrong file is targeted. FILE and FOLDER paths should be used exactly as typed, the same way a company name already is.

The argument parser splits each KEY=VALUE at eqPos and produces three values. KeyWord is the key, uppercased and trimmed. rawVal is the trimmed value in its original case. KeyVal is the trimmed value, uppercased. The company name already uses rawVal. The FILE branch, however, assigns KeyVal to aIIFImporterM.FileToImport. The FOLDER branch tests DirectoryExists(KeyVal) and then writes KeyVal into MultipleQBCompanies.DoThisIIFFolder, filIIF.Text and filIIF.Path. Uppercasing does no harm on Windows, but on Linux it changes which path is opened.

The fix is to use rawVal in those places. KeyWord stays for keyword matching, and KeyVal for anything else that really needs case-insensitive comparison. I am leaving the "Folder not found" message on KeyVal for now. That means the error text shows the path uppercased, which is slightly misleading, and is worth a second look. I also need to update the comment, which currently says FILE and FOLDER are stored uppercased. Code that consumes FileToImport or DoThisIIFFolder may compare them against uppercase strings, so it probably needs a look to confirm nothing relies on the old casing. A test should pass a mixed-case existing folder and check that it is accepted and stored unchanged. It should also pass a mixed-case FILE value and check that FileToImport keeps the original case.